The per-item supplier statistic (SuppliersExtended) and the per-item statistic (Items) produce the same data: item code, description, quantity and total, grouped by item and ordered by item ID. Today the two are built by separate copies of the same grouping code, and the model and report classes repeat the same four fields. If one copy is fixed or extended, the other is easily missed and the two reports drift apart. I want a single source for this per-item shape so both statistics always match.

In the statistics switch, SuppliersExtended and Items each group `lines` by `Item.ID` and order by key. Each takes ItemCode and Description from the first row of the group, sums `Row.Quantity` and sums `Amount`. The only difference is the class they instantiate. The cause is upstream. StatisticsSuppliersExtended is a standalone class that redeclares the same properties as StatisticsItems, so the compiler cannot let one projection serve both. The report model StatisticsSuppliersExtendedReportModel does the same thing again.

I make StatisticsSuppliersExtended derive from StatisticsItems and keep it empty. It stays its own type, so anything that switches on the runtime type or maps it to its report model still tells the two apart. I do not want to drop the type and return StatisticsItems for suppliers, because callers probably dispatch on the concrete class. With inheritance, the SuppliersExtended case can fall through into the Items case. One lambda picks the concrete type by `type` and fills the shared properties through the base. I move the case label next to Items, below Vats. That is harmless because C# case order does not affect matching. The report model likewise inherits from StatisticsItemsReportModel and chains to `base(stat)`.

The ordering needs care. Any code that type-tests a StatisticsItems before StatisticsSuppliersExtended will now match the subclass as well. Type checks in the report manager and any serializers should test the derived class first, and they still need a look. A test should pin down that requesting SuppliersExtended returns StatisticsSuppliersExtended instances, and Items returns plain StatisticsItems. Both should have identical codes, descriptions, quantity sums and totals, in item ID order.